The invoice query can return the same invoice several times, once for each expense activity joined to it. Anyone using the results gets duplicate invoices. Each invoice that qualifies should appear exactly once, and which invoices qualify should stay the same.

The query in the Invoice record selects invoice columns, such as InvoiceCode, DisplayNumber and the ClientCode from ma. It joins a derived table holding the latest expense-activity date per owning invoice, and keeps an invoice only if it was created before that date. The comment already admits that the join to EXPENSEACTIVITY yields one row per activity, so an invoice with several activities comes back several times. The cure is to put DISTINCT on the outer SELECT and to update the comment so it says the rows fold back to one per invoice.

I prefer this to restructuring the join into an EXISTS or moving the aggregation. It is the smallest change that keeps the filter exactly as it is. DISTINCT only removes duplicates if every selected column is the same across those rows. I still need to check that no selected column varies per activity, because such a column would keep duplicates alive. A test should cover an invoice that has several activities after its creation date and confirm it comes back once. It should also confirm that an invoice created after its latest activity is still excluded.